The callname combo in the Editeur form is filled using the generic callname count instead of the count that belongs to the 2013 callname table. When the two counts differ, the combo's indices stop lining up with the table rows and with the trailing "No callname" entry. It should use the 2013 count.

Right now the loader opens cfg\Callnames.cfg and reads lines in a loop running from 0 to NB_Callnames - 1, dropping the first line. That leaves NB_Callnames - 1 table entries, so combo index i matches table row i. It then adds "No callname", which lands at index NB_Callnames - 1 in this combo only. The file and table this editor reads are probably the 2013 set, so the bound should be NB_Callnames_2013. If the generic constant has a different value, the loop reads too few or too many lines and "No callname" lands at the wrong index.

I'm only changing the loop bound and the two comments that describe the index invariant. The reading logic stays as it is. I still need to check whether NB_Callnames_2013 exists and has the right value, and whether other places that index this table or compare against the "No callname" position still use the old constant. A test should confirm that the combo has NB_Callnames_2013 items and that "No callname" sits at index NB_Callnames_2013 - 1.